Several history manager methods in the work-layout code store a repository result in a local variable, or unpack a tuple, only to return it unchanged on the next line. This ceremony makes simple pass-through methods harder to read. The methods should return the result directly, with behaviour, ordering and paging exactly as they are now.

In this file, GetHistoryCount awaits base.GetCountAsync inside Task.Run, assigns the result to a local counts, and returns it. GetListAndCountAsync deconstructs the tuple from base.GetListAndCountAsync into resRecords and resTotalRecordCount and then rebuilds the same tuple to return it. Neither local does anything. I can return the awaited call directly in both places. For the list method, the element names in the declared return type still name the tuple fields. The filter on HistoryType, ascending ordering by Id, pageIndex and the fixed page size of 10 stay exactly as written, so the comment about oldest-first pages still holds.

I am deliberately leaving the Task.Run wrapper around the count alone. Dropping it would be more than tidying, and it falls outside this pass. The same cleanup is going through the job-data manager and the generic history manager base, with renames like saveSum, recordCount, deleteCount and ids, so this file just follows along. Nothing here changes observable behaviour. Existing tests on count and paging results, such as a type's total and the first page holding the lowest Ids, should pass unchanged.